Two problems occur when data is sent to these scales. A product that has no group assigned still writes two bytes of group space into the PLU record, which throws off every field after it. Loading a logo also fails, because the image is read from a stream positioned at its end. Both need to work correctly.

In the PLU block builder, the group field always advances iLen by 2. It writes the BCD value only when curPLU.f_Group is set. So the two-byte slot is always present, even when the product has no group assignment (curProd.f_GroupPLU is null). That shifts the offsets of the shelf-life field and everything after it. I am wrapping the whole group block in a check on curProd.f_GroupPLU, so the slot exists only when the product uses groups. The inner f_Group null check stays as it is. I should probably confirm that the record length and header flags computed elsewhere agree with this conditional layout.

In the logo routine, memLogo wraps curLogo.Data and then writes the same bytes over themselves. This leaves Position at the end, and Bitmap is built from that stream. Resetting Position to 0 before constructing the Bitmap is the minimal fix. I keep the odd self-write and correct only the comment.

Tests should check two things: a record built for a product without a group is two bytes shorter than one with a group, and a valid logo loads into a Bitmap without throwing.